Setting the selected channel to nothing on a single-channel calculated value line currently crashes instead of clearing the line's channel. Users need to be able to deselect or reset the channel. The line should then simply have no channel, and the change should still be announced.

The SelectedChannel setter returns early when the value is unchanged. Otherwise it stores the new SelectedItemVM2<DataGraphProvider>, casts Item to SingleChannelCalculatedValueLine, and assigns _selectedChannel.Item to its Channel. The doc comment says it expects a non-null value, but nothing enforces that. A binding or a reset that passes null gets past the equality check and then dereferences _selectedChannel.Item, which throws. The setter should instead treat null as "no channel": set Channel to null and still raise OnPropertyChanged("SelectedChannel"). I'll update the doc comment to say so.

I considered rejecting null with an early return. I decided against it because that would leave a stale channel on the line while the view shows nothing selected. The cast still assumes Item is a SingleChannelCalculatedValueLine, as the comment requires, so I'm not touching that part. A sibling view model has the same setter, and I'll make the same fix there. Tests should cover setting null after a real selection: no exception, Channel becomes null, and a property-changed notification fires.